The interstitial-on-pause check in the ads and services tests opens the pause screen in an artificial way. It builds a bare PauseScreen object by hand under ScreenContainer in the Main scene instead of pausing a real race. So it tests a situation players never reach and could pass while the real pause flow is broken.

The once-a-minute interstitial should be checked the way a player gets it: from a level, with the HUD's Pause. It should live with the other pause tests. The services file should keep only what it really covers, and its description should say where the pause interstitial is now tested.

Today ThePauseScreenShowsAnInterstitialOnceAMinute starts a GameHost in the Main scene and waits. It resets the static lastAdTime on Ads through reflection, because the clock is static and carries over between tests. It then calls a local helper, OpenThePauseScreen. That helper makes a GameObject named PauseScreen under ScreenContainer and adds a PauseScreenView, on the assumption that this is how the screen manager would open it inside a level. The test resumes, opens the screen again, and checks that the AdMob interstitial was shown once, that the AdService close was logged once, and that pauseGameInterstitialSeen reached Firebase once. The weakness is that hand-built screen. It skips the HUD, the screen model and the real pause prefab, so it shows that PauseScreenView asks for an ad, not that pausing a race does.

A new test class for pausing the race is coming. It gets into level 1 with GameHost.InALevel, starts the timer and taps PauseButton, and its header already promises the once-a-minute interstitial as one of its branches. That class is the right home for this check. I could keep both copies, but that would leave a duplicate that still rests on the fake screen. So I am taking the test and its helper out of this file. The reflection reset of lastAdTime is still needed in the new test for the same reason, which probably explains why the new class brings in System.Reflection and NordeTia.

What else changes here: the header comment has to stop listing the pause screen's interstitial among this file's subjects. It should say instead that the interstitial is covered in LevelPauseTests and reached from a race. Then the usings that only this test needed can go: System.Reflection for the field poke, Assets.Scripts.View.Game for PauseScreenView, and probably NordeTia for Ads. Before dropping NordeTia I need to confirm that no other test here refers to anything in that namespace. The Logged helper and the log queue stay, because the garage's rewarded ad test and the analytics tests still count log lines.

In its new place the test should pin down the same three counts after pause, resume and pause again inside one minute. Each of the AdMob show, the AdService close and the Firebase event should appear exactly once, with no engine errors, and now on top of the real pause path.